When an update download fails, the updater can prompt about it twice, once from the download's completion handling and again from the retry loop. Choosing Cancel may not actually end the program. A failed download should simply report its reason, leave no partial file behind, and let the single Retry/Cancel prompt decide. Cancel should quit immediately.

Right now the completion handler's error branch deletes the file at `whereToSave` and then calls `RetryDownloadFile` itself. `DownloadFile` already returns a `(Boolean, String)` result that the retry loop acts on, so a failure probably produces a second, nested Retry/Cancel cycle. I'll drop that call so the handler only deletes the partial file, and the caller's loop owns the prompt. For the delete to hit the right file, `DownloadFile` has to set `whereToSave = destination` itself rather than rely on whatever the field held before.

In the loop, Cancel does `Invoke(Sub() Application.Exit())`. That only asks the message loop to wind down. The `While` then keeps going with a failed result, so it probably prompts again or lingers. `Environment.Exit(0)` ends the process on the spot, which is what the child-process tests expect.

A test should call `DownloadFile` on a missing URL and check three things: it returns `(False, "File not found.")`, no file is left behind, and no message box appears. A present file should come back `(True, "")` with its exact bytes. The install tests should also cover Retry and Cancel.